The evaluation expiry check changes behaviour based on a development environment variable, which switches where it gets the time and skips one of its adjustments. Shipped builds should behave the same on every machine, whatever is set in the user's environment.

Right now `EvalGuard` reads `SELRERA_DEV_TIME_URL` once, in a static field. When it is non-empty, `TimeUrl` points there instead of the fixed address. The same field also gates the step that lets a trusted date cap the ratchet. So one environment variable changes two separate behaviours in `Check`. That development hook no longer earns its place in code that ships. I could leave the variable in and add a build-configuration guard, but that keeps two paths to reason about. Making `TimeUrl` a constant and dropping the condition gives one path.

The comment on the ratchet cap needs trimming so it no longer mentions the development address. Any local scripts or tests that set the variable probably need a look, since they will now reach the real time source. A test should pin that setting the variable has no effect on the status `Check` returns.